In realtime the bounce-back indicator stops following the trend: when a new bar makes a new high, the SweetSpot and RetraceSpot zones stay put instead of moving to that bar. Seeding should happen only once, on the history, and every later bar should track the trend.

OnBarUpdate seeds whenever CurrentBar equals Bars.Count - 2, and only the inner bFirstCandle check keeps it from seeding twice. In realtime, Bars.Count keeps growing as bars are added, so the newest bar being processed can land on Bars.Count - 2 again. When that happens the outer condition still holds, so the bar goes into the seeding block, does nothing once bFirstCandle is false, and never reaches the trend-tracking branch. That is probably why realtime highs are lost. Whether anything else ever clears bFirstCandle still needs a look.

I'll make bFirstCandle part of the outer condition and clear it inside seeding, so seeding runs exactly once and any later bar falls through to trend tracking. I'm not switching to a check like State == Historical. The flag already expresses "seed once", and leaning on it keeps the current seeding behaviour on the history. The EMA(50) direction logic and the 48-tick anchoring stay the same. The test should run 30 historical bars, then move through transition into realtime. A tick at 120 opens a new bar after the history and the next minute closes it. It should then assert that SweetSpot sits at 120 minus 21 ticks and RetraceSpot at 120 minus 38 ticks, both anchored on that bar with the up-trend colours.